When the editor's dynamic binding layer queues more vertices than the shared vertex buffer holds, draw tasks that straddle a chunk boundary render incorrectly. Such a task is drawn from the current chunk even though part of its vertices have not been uploaded yet. The following chunk then starts at a fixed offset rather than at the first undrawn task. Large scenes should render every queued task whole and exactly once, however the vertices fall across buffer refills.

Today the flush loop locks `_vertexBufferRect`, copies up to `vertexSet.Length` vertices starting at `iStartIndex`, and walks `_drawTaskSet` from the saved `iDrawTaskIndex`. It only checks where a task's first vertex sits: a task whose `Index` is below the chunk end is drawn, even when its last vertices lie beyond the chunk. Those vertices were never copied into the buffer, so the draw reads stale or garbage data. Afterwards `iStartIndex` advances by a fixed `vertexSet.Length`. The next chunk therefore starts mid-task, and the tail of the straddling task is never drawn properly.

My fix decides by where a task ends, not where it starts. A task's extent runs up to the next task's `Index`, or to `_vtxSet.Count` for the last task. If that end exceeds `iStartIndex + vertexSet.Length`, the loop breaks and the task waits. The next chunk then starts at `_drawTaskSet[iDrawTaskIndex].Index` when tasks remain, otherwise at `_vtxSet.Count`. Each upload therefore begins on a task boundary and holds whole tasks. I'm not splitting a task across two draws, because a primitive list can't be cut at arbitrary vertex counts. The comment above the loop also needs rewriting, since its fixed-stride example no longer holds.

One edge case is a single task larger than the buffer. The first check breaks immediately, nothing is drawn, and `iStartIndex` stays the same, so the while loop would never end. I'll confirm that callers keep tasks below the buffer size. A test should pin down tasks that straddle 3000 vertices and check that each is drawn once with all of its vertices.